Long-lived connections (the chat-style client, not the short request/reply one) lose or mangle server messages. A reply that arrives split across several reads, or two frames packed into one read, is not reassembled correctly, and a server push only arrives if we happened to send something first. When a connect attempt times out and is retried, the abandoned attempt can later finish and overwrite the new connection's state or throw. A server that closes the socket leaves the client spinning instead of reporting an error. Every frame should arrive intact and in order, retries should be clean, and disconnects should surface.

Today a receive is only started from the send callback, after EndSend. That suits the short client, which sends one packet and waits for its reply. A long client, though, has to hear the server at any time, so its receive has to begin as soon as the connection is up and re-arm itself after each message. I'll have ConnectCallBack start receiving when isShortClient is false, and limit the send callback's receive to short clients. Otherwise a long client would stack a second outstanding receive on top of its own loop every time it sends.

The connect path has a race. BeginConnect passes netData as state, and ConnectCallBack reads netData.tcpClient when it runs. If the timing logic has already given up and reconnected, that field probably points to a fresh client by then. So the late callback ends the wrong socket, or throws because the old one was closed. I'll capture the TcpClient in a local and hand it to the callback through a lambda, keeping netData as AsyncState. EndConnect is then called on the socket that actually began the connect, inside a try/catch that logs and returns, and the timer is left to retry. After it succeeds I compare the captured client with netData.tcpClient and drop the callback if they differ, so a stale connect can't mark the state CONNECTED or stop the timer. Checking the identity is simpler than cancelling the old attempt, which the socket API doesn't really allow.

In the receive handler, when a frame is incomplete, it calls ReceiveStart again but leaves the partial bytes wherever they sit in the buffer. I think the next read then lands at the start of the buffer and loses the header or the first part of the body. That is the split-frame bug. Before receiving again I'll move the unfinished bytes, netData.packetLength of them from packetBeginIndex, to the front of the buffer. I still need to confirm that ReceiveStart reads at offset packetLength, so the new data lands right after the moved bytes, and that packetLength really holds the leftover count in both incomplete-frame branches.

The final else in the handler probably means a zero-byte read, which is how a peer's close shows up. Calling ReceiveStart there just spins. Instead I'll log, call CloseConnect, and report through netData.ErrorCallBack("ReceiveCallBackError"). Also, once receiving runs on its own for long clients, packets get added to backPacketList from the socket's callback thread while CallBackFunction removes them on the main loop. So I'll take a lock on the list for both the add and the take-and-remove. The CallBack itself runs outside the lock.

Tests should use a real loopback listener. For the split-frame case, one test sends a full frame plus the first bytes of the next, pauses, sends the rest, then sends a single frame in two parts. It checks that the long client hears the three messages in order. For the timeout case, a second test fills the listener's backlog so the connect stalls past the limit, then checks that a new connect is made and the stale one is ignored.